Once the floating origin has moved away from zero, the mech walker's legs no longer find the ground. Feet and toes miss kerbs and other colliders, so steps don't land and footstep audio doesn't play. Ground detection should work wherever the origin sits, because scene positions don't change when it shifts.

At present the ground probe for a wanted foot point subtracts GetOrigin() from worldPos before raycasting, and it adds the origin back onto hit.point. The per-toe probe does the same, subtracting the origin from toe.position. Physics.Raycast already works in scene space, though, and moving the floating origin leaves scene positions where they are. While the origin is zero the subtraction has no effect, but once it is offset the ray starts in the wrong place, for example 3 units back along z, and misses nearby colliders. The hit point it returns is also shifted. The fix is to cast straight from worldPos and toe.position and return hit.point unchanged. Adjusting GetOrigin instead would not help, because no conversion is needed here at all. The 5-unit lift with groundRayLength, and the 0.3 lift on the toe ray, stay the same.

Whether other callers of GetOrigin make the same mistake still needs a look. A test should start a walker, set the origin to a non-zero value, put a thin kerb under the foot path, and check that footstep audio plays and the foot lands on the kerb's top. The host setup should reset the origin to zero for each new game so that earlier tests don't leak into later ones.